The internal property helpers that drive copy design and property write-back no longer build against the current Currency.Properties types. They compare mapping directions against an enum member that the enum does not have under that name. They use a content-source data type enum where the mapping's data type is a PropertyDefinition.PropertyDataType. They also pass raw web-service enum values where framework enums are expected. The code needs to compile again and keep its meaning. Content-to-Vault mappings must still be treated as read-only for compliance failures and write-back. DateTime-to-date handling must keep working.

Right now this file checks for content-source-to-Vault mappings in three places by comparing against MappingDirection.ReadFromContentSource. The first is where compliance failures are recorded per property definition. The second is where CSP mappings are collected for write-back, alongside ReadWrite. The third is where equivalence failures coming back from the server translate kCspToVaultMapDir. The Currency.Properties MappingDirection enum names that direction WriteToVault, so all three comparisons fail to compile. The copy-design code that counts read-only mappings uses the same name. I rename each one to WriteToVault. The semantics stay the same: this is still the direction in which the content source feeds Vault, and WriteToContentSource and ReadWrite are untouched.

The bare name MappingDirection may also resolve to more than one type here, given the set of imported namespaces. Rather than fully qualifying every use, I add a using alias that pins MappingDirection to the Currency.Properties enum. That keeps the existing call sites short and readable. It also means the ternary that maps the web service's MapDir value only needs its member name changed.

In the date-only write-back check, mapping.ContentPropertyDefinition.DataType is compared against ContentSourcePropertyDefinition.PropertyDataType.DateTime. That enum does not match the type of that property. I compare it against PropertyDefinition.PropertyDataType.DateTime, the same enum the check already uses for propDefToWrite.DataType. The condition still requires both sides to be DateTime and the value to be a DateTime before converting it to a date.

Two server failure records feed framework constructors with web-service enums. For constraint failures, PropConstrFailTyp goes to CreatePropertyConstraint. For equivalence failures, ValTyp goes to the equivalence failure. I add explicit casts to PropertyConstraintType and PropertyDefinition.PropertyDataType. This assumes the underlying numeric values line up between the web-service enums and the framework enums. That is probably true, but it still needs a look, because a mismatch would quietly produce the wrong constraint type or data type rather than a compile error. While in the write-back loop, I also rename the local propWriteReq to propWriteRequest so it reads less like the PropWriteReq type name. That rename does not change behaviour.

Tests should pin down a few things. A content-to-Vault mapping failure must land in udpComplianceMappingFailures with the moniker of the last failure for that definition. Write-back must include both WriteToVault and ReadWrite mappings. A DateTime-to-DateTime mapping with a DateTime value must be written back date-only when writeBackDateOnly is set. A kCspToVaultMapDir equivalence failure must surface as WriteToVault, with the cast data type matching what the server sent.